When a barrel blows up, the push it gives the balloon gets weaker or stronger with the frame rate. It should be one fixed kick of windMagnitude, the same on every machine. Players should get the same knockback at 30 fps as at 144 fps.

Right now BarrelController computes triggerDirection. It first flattens the barrel position to the balloon's z and normalizes the vector from the balloon toward that point. Then it calls AddForce with ForceMode.Impulse, using the negated direction times windMagnitude times Time.deltaTime. An impulse is a one-off change in momentum, so scaling it by deltaTime makes no sense. A slow frame gives a big shove and a fast frame gives a tiny one. The fix is to drop the deltaTime factor and keep the Impulse mode. I could instead switch to a continuous force mode, but the explosion fires once, so a single impulse is the right model. Because the direction is normalized and stays in the balloon's plane, the velocity change should have magnitude windMagnitude divided by the balloon rigidbody's mass.

A test should pin down exactly that. Record the balloon's velocity before the blast, trigger the explosion, and assert that the change in velocity equals windMagnitude / mass to a few decimal places. It should also still check that the push points away from the barrel. If the barrel sits right at the balloon's x,y, the normalized direction is degenerate, but that case is the same as before.